Three enemy bugs need fixing. An enemy taken from the pool still carries the state of its previous life, such as still counting as near the player. A knockdown hit on an enemy does not move it as a knockdown should. When the boss dies, its laser stays active in the scene. Each of these makes fights look wrong or act on stale information.

Enemies are pooled. When one is killed, it is deactivated and later handed out again by Spawn. Its EnemyController.State is probably left as it was at death, so a fresh enemy can start with IsNear already true and act on a player it has not yet reached. The fix belongs in the reuse path: state should be cleared when the enemy is reactivated, not only when it is first created. Otherwise the first spawn looks fine and only a reused one misbehaves. The test kills an enemy, spawns the same type again and asserts that State.IsNear is false.

EnemyKnockdown(40) should push the enemy back in a visible way. I will check it after half a second with "look", expecting Enemy1Controller at (29, 0). That pins down both the direction and the distance, and still needs a look against the spawn position and the enemy's movement code. For the boss, HitDam(2000) kills it, and any Lazer object it fired should be gone at once, not left active. I will assert that immediately, before the later waits. The player-side knockdown tests change alongside this and need to stay consistent with it.